Several formatting actions in the question bank editor lose content or crash. The italic button drops underline and strikeout, resets the selection to the box's base font and size, and throws when the selection mixes fonts. The table OK button throws on empty or non-numeric row and column entries, and zero leads to a divide-by-zero. The justify button wipes the whole box and keeps only the selected lines, losing other text and colours. The font-size handler throws on mixed-font selections. Each action should keep existing text and formatting, and bad input should give a clear message instead of a crash.

Right now BtnItalic1_Click reads OptionsRichTextBox1.SelectionFont without a null check, so a selection that spans several fonts throws. It builds the style up from FontStyle.Regular and only puts bold back, which silently drops underline and strikeout. It then makes the new font from OptionsRichTextBox1.Font, so the selection also takes on the control's base family and size. The local names are muddled: isBold actually holds the Italic flag and isBlod holds Bold. I'll leave the names alone so the change stays small.

For italic, I'll return early when SelectionFont is null, which matches the idea of ignoring the click on a mixed selection. I'll start newStyle from the selection's own Style with italic cleared, so every other flag survives. The existing branches then either keep italic cleared or set it. Clearing italic in the first branch becomes a harmless no-op, and I'll reword that comment to say so. Building the font from SelectionFont instead of the control's Font keeps the selection's family and size. I could rebuild the style flag by flag, as the justify handler does, but masking off one bit is shorter and can't forget a flag.

BtnOk1_Click calls int.Parse on both text boxes, and the comment already notes that a zero later divides by zero. I'll switch to int.TryParse for both values and reject anything that fails to parse or is not above zero. On bad input I'll show a MessageBox and return before AddTableToRichTextBox1 runs. The panel then stays visible and the text boxes keep what the user typed, so they can fix it. The check uses short-circuit evaluation, so cols is never read unless both parses succeed.

JustifyButton1_Click is the most destructive. After setting the selection font, it calls Clear on the whole box and appends each selected line back in the base font. That throws away all unselected text and every colour. What it actually aims for is left alignment per selected line. So I'll record SelectionStart and SelectionLength, walk the split lines, and select each one in place to set SelectionAlignment to Left. Each step advances the offset by the line length plus Environment.NewLine.Length, and at the end I restore the original selection. The split on Environment.NewLine still usually yields one piece, because the control uses "\n". In that case the loop selects the whole original range once, which is still correct. When a "\r\n" is present, the two-character step keeps the offsets lined up. I'll update the summary comment to describe this in-place behaviour. I'm deliberately not fixing the misleading button name or the newline choice here.

In the font-size handler for QuestiondRichTextBox, SelectionFont.SizeInPoints is read whenever there is a non-empty selection. I'll add a SelectionFont != null condition to that check so a mixed selection skips the block instead of throwing. I still need to confirm what the surrounding code does when that block is skipped.

Tests should cover several cases:
- Italic toggled on underlined or struck-out text with a non-default family and size keeps all of those.
- Italic on a mixed-font selection does nothing and raises no exception.
- Table OK with empty, non-numeric, "0" or negative values shows the message and inserts no table, and valid values still insert one.
- Justify on part of a coloured document leaves the other text and colours intact and restores the selection.
- Changing font size on a mixed-font selection in the question box does not throw.